Two XML doc comments in the GAAUF data class run past the line width the rest of the file keeps to. One is the summary above the column fields, the other is the one on ConvertToFile. Rewrap them so they read cleanly in the editor and in review, leaving the wording and meaning unchanged.

The summary above _GAMANDANT explains that each column setter stores the value only when it differs, between NotifyPropertyChanging and NotifyPropertyChanged. It puts too much on its second line. The ConvertToFile summary has the same problem on the line about a null filep or setguid on Trim. The other lines of both comments stop at a narrower width, so these two lines stand out. I will move the overflowing words ("name." in one, "closes the file…" in the other) down to the next comment line. No wording changes. This is whitespace inside documentation only, so behaviour, signatures and the generated XML doc text stay the same.

A related class has a similar comment above the MAINKEY setter. It is being reworded in the same pass to fit the width, and should stay consistent in tone with these. Nothing here needs a test. A build that emits documentation is the only check worth running, to confirm the summaries are still well-formed.